The speaker selector test builds its view model by hand, with its own scheduler provider and an explicit list of constructor arguments. It should get the view model from the test harness instead, so that it shares the harness's dependencies and keeps working when the constructor changes.

Right now the test creates a fresh `ISchedulerProvider` substitute, points its `Main` at a dedicated `EventLoopScheduler`, and calls the `SpeakerSelectorVm` constructor directly with that substitute, `h.Manager` and `h.Get<IAsserts>()`. That ties the test to the exact constructor signature. It also means the view model sees a different scheduler provider from anything else the harness wires up. If the view model gains a dependency, or if harness-provided services also schedule on `Main`, the test either stops compiling or runs them on the inline scheduler the comment warns about. I would rather set `Main` on the harness's own `ISchedulerProvider` (`h.Get<ISchedulerProvider>().Main.Returns(ui)`) and resolve the view model through `h.Get<SpeakerSelectorVm>()`, still inside `Observable.Start(..., ui)` so it is created on that thread.

I also stop disposing the event loop with `using`. Once it is handed to the harness's shared provider, other harness-owned objects may still post to it during their own teardown, and disposing it earlier could break that. This is probably safe, but it needs a check. What the test pins down stays the same: the selected item gets set, and the item names come out as "Speakers" then "Headset".